When a stock-taking is opened in the inventory work form under Mono, its product lines do not show in the grid. The quantity column, for example, comes up empty instead of showing "97.000". The lines should appear for the chosen stock-taking, as they already do on Windows.

The load fills the SVOISTVAPRODUCT, INVENTORY and INVENTORYPRODUCT tables. It then sets iNVENTORYBindingSource.Position, either by finding the given INVENTORY_ID or otherwise, and calls iNVENTORYBindingSource_CurrentChanged and ResetBindings. All of this happens while dgInventory stays bound to iNVENTORYPRODUCTBindingSource. That source probably follows a relation from the inventory source. Mono's DataGridView seems not to pick up the relation again if the parent list was empty when the grid was bound, so it drops the lines while the position is being chosen.

The receipt and contract forms probably already set DataSource after positioning, though that still needs a look. So here I unbind dgInventory with DataSource = null before the position logic and rebind it afterwards. This seems better than adding more ResetBindings calls on the child source. Rebinding probably loses the combo column display, so I call ComboColumnText.Attach(dgInventory) after it. The other two forms get the same Attach call. A test should open WorkInventory for a stock-taking with saved lines and assert that the first row's kOLDataGridViewTextBoxColumn formats as "97.000".